Several helper methods in this utility class use meaningless local names such as num, num2, num3 and result2. The affected code is the level lookup fallback, the batched element-processing loop in the exception handler, the extension-stripping helper, getFileNameFromPath and RoundNumber. Readers have to trace each variable to learn what it holds, and that makes review and future fixes error-prone. The wanted outcome is that every local in these spots has a name that says what it is for, and that there is no change in behaviour, return values or edge-case handling.

The problem here is readability only. In the level lookup, the fallback calls getLevel with a ref Level named result2. In the exception handler's batching loop, num holds elems.Count, num2 holds a batch size of 100, and num3 is the clamped end index. The extension stripper keeps LastIndexOf('.') in num. getFileNameFromPath computes a separator index in num2, derives a start offset in num, and then copies that into num3 before using it. RoundNumber computes 1.0 / roundingFactor into num and the rounded value into num2. None of these names tell the reader what the value means.

My plan is a pure rename: result2 becomes level, num/num2/num3 in the loop become count/batchSize/end, the dot index becomes dotIndex, and the path pieces become separatorIndex and start. In RoundNumber, num/num2 become scale/rounded. The one structural tidy-up is in getFileNameFromPath, where num3 only aliases num. I'll drop the alias and use start directly, because the extra copy adds nothing. I'll leave the loop's ternary-like if/else and the j = end reassignment as they are. Collapsing them into Math.Min is tempting, but it changes the shape of code that has a do/while with an inner i < j guard, and I want this change to be obviously behaviour-neutral.

I need to take care with scope. The names must not collide with other locals in the same methods. level is a plausible existing name in the level lookup method, so I should check the earlier part of that method, where elementLevelByLocation is returned, for any other level variable. count, batchSize and end must not shadow anything in the enclosing catch block. The comments already in these methods stay accurate: the dot-cutting caveat, the separator note and the rounding example still describe the code.

Edge cases stay exactly as before. A null fileName still returns null. A name with no dot still returns itself. A path ending in a separator still yields string.Empty, because start == fileName.Length. RoundNumber still uses Math.Ceiling or Math.Round with the same scaling, so banker's rounding on halves is unchanged. The batch loop still walks elements in chunks of 100 until i reaches count. No callers need changes, since no signatures move.

For tests, I'd pin down the current outputs so the rename is provably neutral. getFileNameFromPath should return the tail for both '/' and '\\' separators, an empty string for a trailing separator, and the whole input when there is no separator. The extension stripper should handle a dot in a directory name. RoundNumber(1.23, 0.05, false) should give 1.25, and an exact-half case should go to the even neighbour. If the batching path can be exercised, a test with a count that is not a multiple of 100 would confirm that the final partial batch is still processed.